The report printer code is cluttered with redundant casts, such as casting a float literal to float, casting the result of AppendText to TextRange, and casting table cells to TableCell. These casts add noise without changing behaviour. They should be cleaned up so the report code reads plainly and compiler or analyzer warnings about them go away.

In the persons report printer, the font size for group names, person names and person info is set with a cast of 8f to float. The literal is already a float, so the cast does nothing. In the same cleanup, the field service printers cast the result of AppendText to TextRange before touching CharacterFormat. The congregation printer casts Rows[15].Cells[0] to TableCell. Those APIs probably already return the typed objects, so these casts are redundant too.

I'll drop only the casts that the types make pointless. I'll keep the `as Table` cast on Sections[0].Tables[n], because that indexer likely returns a more general interface and removing it might not compile. Simply assigning 8f avoids any implicit conversion question. Rendering has to stay exactly the same: bold, underline and 8pt font size. A useful check is that the project still builds and a generated report matches an earlier one in formatting. The only thing I need to confirm is that AppendText and the cell indexers really do return TextRange and TableCell.